The test for replying to a user's letter from the main window's notes grid checks that the reply is sent and reaches the right user. It never checks who the grid lists as the letter's sender. If the sender name column showed the wrong person, or was blank, the test would still pass. The test should also confirm that the selected letter displays the expected user's name as its sender.

Right now the test takes the newest letter id, fid, from Uw_User_Letters. It finds the matching row in dataGridViewnote inside a Single() lookup and passes only that row's Index to MainWin.Cell. After that it asserts the number of replies, the message shown, and the ToUser_code in the database. The displayed sender of the row is never checked, so a broken mapping of the dr_name column would not fail the test. I want to keep the matched row in a local so I can read its cells and still pass its Index to OnCellClick, instead of running the lookup twice.

The grid work happens inside the Login callback, so I capture the sender into a variable declared next to replies and error, and assert it after the error check. That way an exception in the callback shows up first rather than as a null mismatch. The expected value is Name, probably the test user's display name, which pairs with Code used in the database assertion. Calling ToString on the cell value throws if the cell is null. That throw would land in the captured error path, if that path catches exceptions, which is acceptable. No other code needs to change.